The generated RCD model classes, including the log-file header, still sit in the old RallaRia.EIC.ModelsImpl.RCD namespace. Their property-grid converter comes from the UI tools library, so the models implementation depends on a UI assembly. The rest of the RCD display model set is moving into RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common, and this file should move with it. It should drop the UI dependency, and it must not bring in a second definition of a type that already has a newer home there. The XML the header produces must stay the same.

Right now this file declares RCDLogFileRCDLogHeader in RallaRia.EIC.ModelsImpl.RCD. It tags the class and its FileSchemaVersion and SourceAppVersion properties with RallaRia.EIC.Tools.UI.Converters.ExpandableObjectWithoutDisplayConverter. The same file also declares a small ProductMixComponentType with a cropInputComponentRef attribute, and it imports RallaRia.EIC.Models.RCD.LogFile. Sibling files are moving to the Displays.Common namespace and pointing at a converter of the same name under RallaRia.EIC.ModelsImpl.DataModels, so this file has to follow. If it stays behind, the header is split away from the types it works with, and the UI reference stays.

I will move the namespace and retarget all three TypeConverter attributes to the DataModels converter. Once the namespace changes, ProductMixComponentType would clash with the newer copy that already lives under DataModels/…/Common. Deleting it outright is an option. But the sibling files keep their older copies behind an OLDER_COPY conditional, so I will do the same and wrap it that way, with a comment naming the newer location. That keeps it readable for comparison while it stays out of the build. Renaming it or leaving it in the old namespace would only keep the old namespace alive for no reason.

The LogFile using appears to be unneeded, so I will drop it. I still need to check that no member of the header, such as the _TaskRef field or the version types, resolves through it. The XmlType namespace "urn:schemas-rallaria-com:RCD:LogFile" and the element names stay as they are, so the XML wire format should not move. The CLR type names do change, though. Anything that records the full type name, such as [Serializable] binary data, reflection lookups or designer metadata, probably needs a look. Callers that import RallaRia.EIC.ModelsImpl.RCD to reach this header, or that use ProductMixComponentType, need their usings updated to the new namespace.

For tests, an XML round trip of an RCDLogFileRCDLogHeader should give byte-for-byte the same output as before. The class and its two converted properties should report the DataModels ExpandableObjectWithoutDisplayConverter. The assembly should contain exactly one ProductMixComponentType in Displays.Common. A check that OLDER_COPY is not defined in any build configuration would stop the old copies from coming back by accident.